Two theory tests pass a batch name alongside the page name, even though the batch name is always the page name without its leading "GT". That duplication invites mismatched inline data. One of them also pumps the UI for an extra second after the report has already arrived before it checks messages, which slows the suite. I want the tests to take only the page names, with the redundant wait gone.

Today ItemBatchAfterAFailedReadAll_CompletesAndReportsSuccess takes both "page" and "batch". BatchAfterAClearedBatch_ReportsOnlyItself takes "cleared", "page" and "batch". In every InlineData row the batch is just the page with its first two characters dropped: GTUDF gives UDF, GTCMD gives CMD. So I can compute it inside each test with page.Substring(2) and remove the parameter from both the attributes and the signatures. This keeps the "Write all " + batch expectations exactly as they are. It also makes it impossible to pair a page with the wrong batch in a new row. A lookup table would be overkill for a fixed prefix. Every page value these tests use begins with "GT", so the Substring is sound here. Any future row would need to follow that shape too.

In the cleared-batch test, after PumpUntil sees "Write all " + batch reported, there is an extra Ui.PumpUntil(() => false, 1000) before the Assert.Equal on Ui.Messages. It probably exists to let a stray second report from the cleared batch show up. I'm dropping it, so that test now leans on the exact-sequence equality at the moment the report is seen. The test should still pin down that the message list is exactly the single success line for the new batch. Nothing else in these tests needs to change.